Names used in external data for calibration modes, pattern display behaviour, navigation and channel selection often fail to map onto the enums in the Cal.CalIO namespace. Upper-case spellings such as GRAYSCALE, GAMUT_SAT or CUBE, navigation words like FIRST, BACK or LAST, and display keywords like HIDE or THIS are rejected. Many calibration and workflow kinds, such as point gamma, CAL3D, SMARTCAL or DELTAE, have no counterpart at all. These names should be accepted and resolve to the right values, so such files load without errors and without being hand-edited. Existing values must keep their meaning.

Today these enums only know one spelling per concept. The navigation enum has Next, Prev, Last and Reference. The pattern display enum ends at NoAction. The large mode enum ends at None, AMS, Sync and Interactive after its earlier members such as GrayScale, Gamut, GamutLuminanceRamps, Cube, ColorChecker, Uniformity, Spectrum and History. Anything that converts a name from external data into one of these enums probably goes through name-based parsing. That fails for alternate spellings and for kinds that simply aren't listed.

I see two different needs. The first is aliases for concepts that already exist. For those I add extra enum names that carry the existing underlying value: GRAYSCALE and Grayscale map to GrayScale, GAMUT_SAT maps to GamutSaturationRamps, BACK maps to Prev, and HIDE maps to HideLocal. Case-insensitive parsing alone would not be enough, because BACK versus Prev and GAMUT_SAT versus GamutSaturationRamps differ in more than case. A separate string-to-enum lookup table would also work, but it would sit apart from the enum and drift out of sync with it. The second need is genuinely new kinds, such as PointGamma, WorkflowNode, CAL1D to CAL3D and DELTAE, plus the PointGamma channel variants. These get fresh values. I append them after the current last member so that every existing numeric value stays the same, in case numbers are persisted somewhere.

Aliases have side effects. When several names share a value, ToString and Enum.GetName may return any one of them, so code that writes the enum back out could emit GRAYSCALE where GrayScale was expected. Enum.GetValues will also return duplicate values. THIS, THIS_AND_PREVIOUS and DEFAULT all collapse into DisplayNow, so those names can no longer be told apart once parsed. Any switch statements, UI lists or serializers built over these enums still need a look. Those that enumerate members may now show duplicates. Those that switch on the mode probably need cases for the new distinct kinds, or at least a sensible default.

Tests should parse every new alias and check that it lands on the intended existing value. They should confirm that the original members keep their numeric values, and that each new distinct kind parses successfully. They should also show what name a round-trip through ToString produces for aliased values, so that the behaviour of any writer is pinned down.